In the CSS background image selector dialog, clicking OK can drop the user's most recent edit: a change made just before OK is not yet written to the model, so the saved value is stale. Also, after an item is loaded into the controls, the position-buttons state is wrongly marked as changed. OK should always save exactly what the controls show.

Control edits are pushed into the model through `changedTimer`, which probably fires `fillToModel()` after a short delay. `CmdOK_Click` reads the model from `_values` with `CssBackgroundImageSelectController.GetModel` and copies it into `_originalValues` with `PutModel`. It does not check whether a timer tick is still pending. If the user edits a field and clicks OK before the timer fires, that last change never reaches `_values`, so it is lost. I could shorten the timer interval or drop it, but that would only narrow the window or change how the dialog feels while typing. A better fix is to flush on OK: if `changedTimer.Enabled`, stop it and call `fillToModel()` directly before reading the model. When the timer is idle, OK behaves exactly as it does now.

Separately, right after `FillItemToControls()` the code sets `_posButtonsChanged = true`. Loading an item is not a user change to the position buttons, so the flag should be reset to false there.

A test should make an edit, click OK before the timer fires, and check that `_originalValues` holds the new value. It should also confirm that the timer is stopped afterwards so no late tick fires after OK.